On the Android boot path, the Lua side reads `RalraTo.AppConst.RESOURCES_DATA_PATH`, but the resource data path is never set there. Scripts that use it get the wrong or an empty value. It should point at the app's folder under persistentDataPath, next to the bundle path.

The Android branch of the path setup in RalraTo assigns `YAYA_RESOURCE_PATH`, the streaming-assets paths, `_ResourceRootPath` and `_BundlePath`. It does not assign `_ResourceDataPath`. Lua exposes `RESOURCES_DATA_PATH` as `RalraTo.AppConst.RESOURCES_DATA_PATH`, and it is probably backed by that field, so on this platform it stays unset. I will assign it the same value as the root path: persistentDataPath, then "/", then AppName, then "/". That keeps it consistent with `_BundlePath`, which is built from the same prefix. Each field is assigned directly in this block, so adding the one missing assignment matches the style. Deriving the data path from the root path at read time would change other platforms, which I still need to look at.

The boot test already checks that `RESOURCES_DATA_BUNDLE_PATH` starts with the data root and ends with "/sidamingbu/ab/". I will add an assertion that the Lua global `RalraTo.AppConst.RESOURCES_DATA_PATH` equals `Application.persistentDataPath + "/sidamingbu/"`. That checks the value Lua scripts actually see, including the trailing slash, not just the C# field.